Full-screen pages such as the file open/save dialogs have nothing behind them in the UI hierarchy, so while one is open the user cannot drag to scroll the file list. There needs to be a hidden full-screen backdrop that appears when such a page opens and passes drags through to the file list.

The UI is built in code. A disabled blocker with a UIAnchor is created, and then the ObjectHtmlPanel strip for the selected object's controls. No surface covers the whole screen for full-screen pages such as the file dialogs, so a drag over the page area has nothing to land on and cannot scroll the file browser's list. I'll add a FullScreenHtmlPanel sprite using the existing Sprite helper. It is centered at 512,384 and sized 1024 by 768, so it fills the reference screen. It gets a BoxCollider so it receives input, plus ButtonCallFileBrowserManager to forward the drag, and it starts inactive like the blocker does.

Building it in code matches how the rest of this method works, so I won't pull in a prefab. I'll create it before the controls strip, which probably puts it beneath that strip in draw and hit order. I still need to check whether the collider sizes itself to the sprite. I also need to find where the file dialogs open and close so they activate and deactivate this panel. A test should show the panel inactive at startup, active while a file dialog is open, and that a drag on it scrolls the list.